Opening a file that is not one of our data files, such as a plain text note, should not crash or disturb the open document. It should simply be refused. The current document should keep its tasks and stay untitled, or keep whatever file it already had.

OpenModel creates a DataSetCacheFile and returns false when Open fails, when the file is password protected, or when LoadDefault fails. That covers a missing or locked file. A text file is different: it has no store header, so reading it probably throws a SerializationException, and possibly a PersistenceException, instead of returning false. The exception escapes OpenModel. I want to catch those two types around the existing checks and return false, the same as the other refusals. I won't use a bare catch-all, because that would hide unrelated bugs.

I still need to check that nothing in the model changes before the load succeeds. FileName and the task data must only be assigned afterwards. The test should write a small text file, add one task to a fresh model, and call OpenModel on the text file. It should then assert three things: the call returns false, FileName is still null, and the task list still holds exactly "Plan the week".